The color picker's null checks on the selected or initial color are cluttered with explicit casts of null to the color data type, written sometimes fully qualified and sometimes short. That makes the code harder to read and inconsistent. I want plain null comparisons throughout, with no change in behavior: clearing the selection, the None/Auto toggle state and change events should work exactly as before.

Right now the SelectedColor setter, SetInitialColor and the handler that ends with re-syncing colorOptionCheckBox all compare against null cast to ManagedColorData. The setter's first check writes it as Seagull.ColorUtility.ManagedColorData and the other places as ManagedColorData. The logic is simple. The setter goes ahead when the value is null or differs from _selectedColor. The toggle is checked only when the color is non-null and NoneOrAuto is true. The casts add nothing a reader needs, and the mixed spelling suggests a difference in meaning that isn't there.

I'll drop the casts and write plain comparisons with null. If ManagedColorData overloads == and != with a ManagedColorData parameter, C# still picks that overload for a bare null, so the result should be the same. I still need to check the type's operator declarations. If it also declares equality against some other reference type, a bare null could become ambiguous and fail to compile, and then the cast would have to stay. I'll also check that any custom operator handles a null operand without throwing. A test should confirm that nothing changes. Setting SelectedColor to null still raises SelectedColorChanged and leaves the toggle unchecked. A NoneOrAuto color leaves it checked. SetInitialColor(null) unchecks it.